The news-publishing handler builds its INSERT statement in a local variable misspelled "quary". The typo makes the code look careless and is awkward to search for. Please correct the spelling without changing how the news item is published.

The save handler turns off btnSave and formats an INSERT into the table named by MySQLDefaults.mysqlNewsTableName. It fills in ServerTime.GetNetworkTime(), the escaped textboxObsah text and the escaped, lower-cased username. It stores the string in a local called "quary" and passes that to MySQLConnector.CustomQuery against appUtilitiesDatabaseName. The only problem is the misspelled name. I'll rename the local to "query" at its declaration and at its one use in the CustomQuery call. The format string, the arguments, the EscapeSql calls and the await stay as they are, so behaviour doesn't change.

The variable is method-local, so nothing outside this method can refer to it and nothing else needs editing. I'll check that no other local in the same scope is already called "query", because that would fail to compile. No new test is needed. A compile and a quick publish of a news item should show the success notification exactly as before.